The tests that drive the Customer Information window each load a customer in their own way. One test class keeps a private helper that picks the number and checks that Ok raised no message box. Other tests set the lookup and press Ok without checking anything. Loading a customer should be one shared, checked step, so that a lookup that silently fails stops the test at the load itself.

In the restore test there is a private static Load that sets SelectedValue on cboCustomerNumber, asserts the combo actually took the number, then calls btnGetCustomer_Click and asserts it returned no message box texts. The customer-window tests elsewhere repeat only the two actions: they assign SelectedValue and call the handler, ignoring the result. If the number were missing from the lookup, or the handler complained, those tests would go on to read stale or empty text boxes. They would then fail further down with a misleading assertion, or perhaps pass on defaults like an empty txtStartingBalance.

I'll move the checked version into Harness as LoadCustomer, next to Get and Call, and use Harness.Assert-free code there by qualifying Xunit.Assert. I'm moving the stricter helper rather than loosening it, because the two asserts are the point. Every call site of the private Load changes to Harness.LoadCustomer, and the private copy goes away. The other customer tests' two-line loads become the helper too. The tests need no new coverage: the existing assertions on loaded fields, plus the helper's own checks, pin it down. Any call site that expected a message box from btnGetCustomer_Click would now fail, so I should check that none do.